The abstract Indexable base class for references indexed by 32-bit integers does not declare the index-set query as a deferred feature. The other Indexable variants should declare it too. Every descendant should be required to say which integer interval its valid indices cover, so that callers of the base class can query it.

Right now the reference variant of the abstract Indexable base class lists its deferred features, such as Extend, Prune and Put, all taking object. None of them describes the range of valid indices. The typed siblings for real, integer, natural and character items have the same gap, so this is a family-wide omission. I am making the same fix in each of those classes: an abstract IndexSet returning Kernel.IntegerInterval, and in those typed siblings an abstract Extendible as well.

I declare it as a plain abstract public method in the "Deferred features" block. That matches how the neighbouring features are written and keeps the layout uniform across the generated variants. I am not adding a default body, because only a concrete structure knows its bounds. The cost is that every concrete subclass must now override IndexSet, or the build fails. Those subclasses still need checking, and an implementation added to each where it is missing.

A test should build a concrete indexable reference structure, call IndexSet through the base type, and check that the interval matches the indices the structure accepts. It should also cover an empty structure.